The methods that read, insert and update incoming invoices (nota de entrada), and insert their events, are instance methods. They keep no state between calls, yet every caller has to create an object of the class just to call one of them. That is noise at each call site and suggests the object carries context that it does not. These four operations should be callable directly on the class, with the same parameters, the same default for `secure`, and unchanged behaviour.

Today `UpdateNotaEntrada`, `GetNotaEntrada`, `InsertNotaEntrada` and `InsertNotaEntradaEvento` each open their own `MidNotaEntradaDSDomainService` in a `using` block and work only with their arguments. `UpdateNotaEntrada` builds an "old" entity that holds just the key and empty strings and hands it to the service. None of them seems to read a field of the enclosing class. I still need to confirm that across the whole class before changing them. If one of them does touch instance state, making it static will not compile, so the compiler will catch it.

I am making the four methods static and leaving the rest of the class as it is. Other members, such as `GetNotasEntrada`, are still called on an instance elsewhere (`rMidNotaEntrada.GetNotasEntrada(true)`), so the class still gets created in some places, and that is fine. One alternative is to put the operations behind an interface so they can be mocked. That is a bigger redesign than this needs. The cost of going static is that these four calls can no longer be swapped out for a fake in a test. I accept that, because they already create their own service and nothing is injected today.

The catch is at the call sites. In C#, calling a static method through an instance reference does not compile. So every place that does `instance.InsertNotaEntrada(...)` or calls one of the other three this way has to switch to the class name. I need to search the solution for those calls, including projects outside this namespace. The `secure = true` default stays the same, so calls that omit it behave as before. A test should call each of the four methods through the class name, both with and without `secure`. It should check that an insert followed by a get returns the same record, and that an update changes the stored fields as it did before.